The calendar grid does not match the day-model state names used elsewhere. When it loads signed broadcast days, it filters out deleted ones using a state name that the new day and position view models and their tests do not use. The grid should build against the same state name and keep hiding days marked for deletion, so the new view models and tests compile and run together.

When the grid fills its day collection, it detaches OnDayCollectionChanged. It then loops over signed_days and builds a view model through CreateAndAddDayViewModel for every day whose ModelState is not ModelStateEnum.Deleted. The new day view model filters positions with ModelStateEnum.Delete, and the new tests assert against Delete. So the state the enum probably defines for a pending removal is Delete, and the grid's reference to Deleted is out of step. The fix is to compare against Delete. The semantics do not change: days flagged for removal stay out of the grid, and days in any other state, including new ones, still get a view model. I should confirm that nothing else in the project still names Deleted.

While I'm in this file, I'll drop the usings it no longer needs: Model.Infrastructure, Model.Support, UI.Managers, the undo/redo actions namespace, and the WpfUtils extensions and helpers. I'll rebuild afterwards to make sure none of them was still in use. A test should check that a signed day in the Delete state gets no day view model in the grid, and that other days still appear.